The combo-loading procedure for scheduled updates (atualizacaoprogramadaloaddvcombo) no longer matches the current attribute numbering of the knowledge base. The buffers that receive the server id, the version id and the version code in the server and version cursors still use old attribute names. Generated code should use one naming scheme throughout, and these names should line up with the attribute numbers used elsewhere. The server and version dropdowns should keep filling with the same id/description pairs they show today, only through fields named after the current attributes.

This procedure runs four cursors through pr_default. Cursors 2 and 3 fill the server and version combos: each loop calls AddItem with an id and a description from the first row of the output buffers, then reads the next row until status 101. The buffers are declared as private arrays, set up in initialize, and passed to the DataStoreProvider in cursor order. For cursor 2 the id buffer is P00C04_A1ServidorId. For cursor 3 they are P00C05_A8VersaoId and P00C05_A69VersaoCodigo. These numbers no longer fit the current attributes: ServidorId is now 17, VersaoId is 19, and VersaoCodigo is 8. In the old scheme 8 was the number of the version id, so A8 has to move from the id to the code. That swap is the detail most easily done wrong.

The fix renames these three fields in every place they appear: the AddItem calls, the array allocations, the Object[] groups handed to the DataStoreProvider, and the field declarations. Types, the order of each pair, and cursor positions all stay as they are. The binding is by position in the Object[] group, not by name, so the data flow does not change. That is why I rename rather than touch the cursor definitions in the helper class below. ServidorNome keeps A68, and the ClienteId/ClienteNome and AtualizacaoProgramadaVersaoId buffers keep their names, so I leave them alone.

What I need to watch is consistency. Every use of a renamed field has to change together, or the class will not compile. After the swap, P00C05_A8VersaoCodigo must be a string array and P00C05_A19VersaoId a long array. The SQL and parameter definitions in atualizacaoprogramadaloaddvcombo__default probably need no change, but I should still check that their column order still matches id-then-description.

For a test, I would load the server and version combos and confirm that each item still shows the right id with its name or code. In particular, the version combo must not show ids as text or codes as values. An empty result set should still close the cursor cleanly.